The business-layer classes still refer to the security identity and exception types under their old EVDELIN names. Those types now go by the RIAA naming everywhere else. Until the references match, these classes won't build against the current Security and exception definitions. AgencyVendorSponsoredPrograms and its sibling classes need to use the current names with no change in behaviour.

AgencyVendorSponsoredPrograms keeps a private _oUser typed as Security.EVDELINIdentity and casts Thread.CurrentPrincipal.Identity to that type in its constructor. In LoadExisting it swallows EVDELINException.IsNotOnlineException around the DataDownload.AgencyData refresh, and it rethrows any load failure as EVDELINException.BadLocalDataException. The identity and exception types are being renamed to RIAAIdentity and RIAAException. The nested IsNotOnlineException and BadLocalDataException keep their names, while the functions enum is renamed to RIAAFunctions. That leaves these old references dangling.

The fix is a straight rename at each reference. I'm not adding type aliases or a compatibility shim, because that would keep two names alive for one thing. Catch semantics stay the same: offline is still ignored and local load errors still surface as BadLocalDataException. The same sweep has to cover Agency, AgencyCounties, MasterFundingProgram, the oUser overrides in ClaimTypeSupport and PovGuidelines, the CanDoThis calls, and the using static import. The EVDELINFundSrc namespace probably stays as it is, though I should still check that. The tests are a clean build, a constructor run under a RIAAIdentity principal that doesn't throw an InvalidCastException, and an offline load that is still silently ignored.